The database providers in Model.Providers.Database refer to model types with the partial form LicenseManager.InstallationHistory. That partial name is fragile and can bind to the wrong type. Each of these references should name the full GartaNia.Fundamentals.Model.LicenseManager type, so every provider resolves to the intended model class.

In LoadByInstallationId the return type names Model.LicenseManager.InstallationHistory, not the full GartaNia.Fundamentals.Model.LicenseManager.InstallationHistory. The local list and each ObjectData built inside the read loop use only LicenseManager.InstallationHistory, which relies on how the compiler resolves the name from inside Model.Providers.Database. If some other LicenseManager namespace becomes visible there, for example through a new import or a nested namespace, that partial name is probably what breaks or binds to the wrong type. I'll write out the full name in both places. That matches the other providers' signatures and removes the ambiguity without adding an Imports alias that could clash in other ways.

The same pattern appears in the Installation, Report, ReportTypeRelation and ReportVersion providers, so those need the same treatment. Static calls such as LicenseManager.Reporting.Report.UnPackParameterDefaultValues count too, not only declarations. Behaviour must not change: the method still reads rows, fills properties and adds each object to the list. A test that loads history for an installation and checks that the list holds the right model type and count is enough.